The "v2" pitcher and batter control UIs are near-copies of the regular match pitcher and batter UIs. Each repeats the strike zone, pitch point and pitcher info references, the rule for when the UI is shown, the camera-change handling and the game-state callbacks. Any fix to the shared behaviour has to be made twice and can drift. The v2 UIs should behave exactly like the regular ones and keep only what is actually different. For the pitcher v2, that difference is hiding the pitcher control once the ball is released. Existing prefabs must keep working.

Today MatchPitcherUI_v2 derives from UIBase and implements IGameStateUI itself. It holds serialized references to a StrikeZoneUI, a PitchPointUI and a PitcherControlUI, and exposes them as strikeZoneUI, pitchPointUI and pitcherControlUI. Its IsControlState shows the UI only when a game manager exists, the defense team is user-controlled, and the state is one of Ready2Hit, ThrowRelease, ThrowWait, ThrowStart or Throw. OnCamChange re-shows the strike zone, OnPitch hides the pitch point, and OnPitchRelease hides the pitcher control. OnEnter sets visibility and, on Ready2Hit, re-shows the pitch point and the pitcher control. MatchBatterUI_v2 is the same shape, keyed on the attack team and without a pitcher control, an OnPitch handler or the Ready2Hit re-show. The only thing the pitcher v2 adds that I mean to keep is hiding the pitcher control on release.

My plan is to make MatchPitcherUI_v2 subclass MatchPitcherUI and keep only OnPitchRelease, which now reaches the control through the inherited pitcherControlUI property. MatchBatterUI_v2 becomes an empty subclass of MatchBatterUI. I prefer inheritance over a shared helper or composition because the v2 components are already placed on prefabs. Keeping them as distinct types that inherit the behaviour means the scene setup stays the same. The doc comments should say that each v2 class behaves as its base class.

The main risk is in the serialized references. Prefabs store values by field name, so the base classes probably need to declare the same uiStrikeZone, uiPitchPoint and uiPitcherControl names for the existing references to carry over. I still need to check that. I also need to confirm that MatchPitcherUI's OnEnter re-shows the pitcher control on Ready2Hit. If it only restores the pitch point, the control hidden by OnPitchRelease would stay hidden for every later pitch. If MatchPitcherUI already has an OnPitchRelease, mine would hide it rather than override it. Whatever dispatches these object[] callbacks probably resolves them on the concrete type, but that needs a look too. Finally, the base classes must expose the pitcherControlUI accessor, and any call site that casts to the v2 types should still compile.

A test should pin down the v2 pitcher's behaviour across two consecutive pitches with the defense team user-controlled. The UI should be visible on Ready2Hit, the pitch point should hide on pitch, and the pitcher control should hide on release and come back on the next Ready2Hit. The UI should stay hidden when the defense team is not user-controlled. For the batter v2, visibility should match MatchBatterUI for the same states and teams. A prefab load check should confirm that the strike zone, pitch point and pitcher control references are still assigned.